When a movement state has only a 1D blend (mixer) source and no clip, calling PlayStateClip neither reliably plays that mixer nor blends it by the state's own parameter and range. It should play the mixer and set its blend from the current velocity.

Today PlayStateClip plays StateClipSource if it exists. Otherwise, in the StateLinearSource branch, it writes a value into animancer.State.Parameter.X without ever playing the mixer, so animancer.State may be some other state. The value is computed from StateLinearSource.Parameter with CurrentMixStateXParameterSR, which still holds whatever the last setup left, and stored into CurrentMixStateXParameter. The existing comment already admits this differs from the enter and end paths, which use the source's own parameter. So a mixer-only state can end up on the wrong state, blended with the wrong axis or range.

Rather than duplicate the play-and-configure logic here, I'll call SetupStateSource first whenever StateClipSource is null. The updated comment will rely on that setup playing the source and pointing CurrentMixStateXParameter and its range at the source's parameter. If neither source exists, setup runs and both branches still skip. A mixer-only state repeats setup on every call, which I accept. The test should build a Walk with only StateAnimation1DBlendSource, an X-axis movement parameter and a 0 to 5 range, set velocity z to 3, and then check that animancer.State.Key is the mixer and that Parameter.X is 3.